The ModelViewer class still carries leftover marker comments such as "panel6:", "xw6:" and "epn6:". They mean nothing to a reader and clutter the members they sit above. Please tidy them away, keeping the explanatory doc comments intact, so the class reads cleanly.

In ModelViewer, several member groups are preceded by short marker comments: "// panel6:" above ZoomX, "// xw6:" above XN(), and "epn6:" at the start of the comment introducing the shield map members. None of them explain anything. The summary doc comments on each member already say what the member is for and, for the properties, where it is set from, for example that ZoomX is set from the project panel's scale box. The tags only add noise, and someone might take them for meaningful references.

I am dropping the two standalone marker lines. For the EPN comment I keep the sentence and just strip the "epn6:" prefix, because the sentence itself, about what the shield map reads and builds through the viewer, is useful context. Nothing about behaviour changes: the properties, DefinirZoomX and XN's NotSupportedException stay as they are, so there is nothing for a test to pin. The other files in the same cleanup probably need the same treatment, and I should check them for similar tags.